In ranked arena play, a match the player loses is not handled like a win. It should still count as a battle joined, and it should take rank points away. The arena screen should then show one more battle and no extra wins, and the player's rank points should drop by exactly one rank step. Without this, the weekly ranking and battle counts only ever reflect victories, which misrepresents how players are actually doing.

The existing ranking test only follows the winning side. The hero starts a ranked match, beats the rival, and sees the win and the rival's mail. Nothing checks what a loss does. So I want the same scenario played from the rival's seat. He enters the arena with zero battles, starts a ranked match, meets the hero ("Lv10 Climber"), and loses on auto. Afterward "Label_Challenge" should read "1battles", "Label_Win" "0wins" should not appear, and his RankPoint should equal his earlier points minus Rules.RankStep. The result-recording side probably has to treat a loss as a completed battle and apply the negative step to the loser, not skip it. That code still needs a look.

The setup has a catch. Today rival and buddy share the same rank points, one step below the hero. From the rival's point of view, buddy is then nearer than the hero, so matchmaking could pick buddy instead. To make the hero the likely opponent, I keep the rival one step below and push buddy ten steps below. I assume opponents are chosen by closeness in rank, which I should confirm. I also capture the rival's points after the first match, not the seeded value, because the hero's win may already have changed them. The test should pin down three things: the battle counter increments, the win counter does not, and the deduction is exactly one step.